The generated multi-line TextBox editor for a token field binds its text and background through a Values[token] indexer, but that field's display template binds to the token property directly. Edits made in the editor should reach the same value the display shows.

Right now, when the XAML generator writes the cboDgt TextBox for a field, it emits Text as Values[token].Value (TwoWay) and Background as Values[token].RequiredColor (OneWay). The comment beside it says outright that this differs from the token property the display template uses. So the editor and the display may be reading different sources. Typed text, or the required-colour highlight, could then fail to show up in the view mode, or not bind at all if the indexer path doesn't resolve.

I'll switch both bindings to the plain {token}.Value and {token}.RequiredColor paths so they match the display template, and I'll keep the same Modes and attributes. I'm choosing this over changing the display template to use Values[...] because the direct property path is what the rest of the view already expects. Whether other editors in this generator still use Values[...] needs a look. A test should generate the XAML and assert that the TextBox Text and Background attributes carry the token-property paths.